Saving an open workbook under a new name with ExcelLoader's SaveDocumentAs loses any edits not yet written to the original file, and the loader keeps pointing at the old path. "Save as" should carry the in-memory workbook to the new file, and the loader should work on that file from then on.

Right now the save-as path copies WSFILEPAth on disk to savename with File.Copy, tries to delete the old file, and stops there. The existing comment admits it: the copy is of the file on disk, not the workbook in memory, so unsaved edits are missing from the new file. WSFILEPAth also keeps the old name afterwards, so PFullName and later saves still refer to the deleted original. I keep the copy, because it creates the target even when no workbook is loaded. When WS is not null, I then call WS.SaveAs(savename) so the in-memory state overwrites the copy. Once the delete attempt is done, I set WSFILEPAth to savename, and I rewrite the comment to match.

The test should create a loader on a fresh temp path and write "Betrag" into cell 1,1 without saving. It should then check that SaveDocumentAs returns true, that PFullName equals the new path, that the old file is gone after CloseDocument, and that reading the new file through ExcelWrapper returns "Betrag". The finally block deletes both paths.